The titlebar class carries native window declarations and a constant that nothing in the project calls any more: the ShowWindow and SetForegroundWindow imports and SW_RESTORE. Remove this dead interop so the class declares only what it actually uses and is easier to maintain.

The class declares P/Invoke bindings for ShowWindow, SetWindowPos and SetForegroundWindow, plus window constants such as SW_MINIMIZE, HWND_NOTOPMOST and SW_RESTORE. Probably an earlier restore-and-focus path relied on ShowWindow with SW_RESTORE followed by SetForegroundWindow, and it has since been dropped or replaced. I still need to search the whole project to confirm that nothing calls these two imports or reads SW_RESTORE. Since no other file changes with this one, any leftover reference would show up as a compile error. Unused extern declarations cost nothing at runtime, but they mislead readers about which native calls the titlebar makes.

I keep SetWindowPos and HWND_NOTOPMOST, since those are presumably still in use. I also leave SW_MINIMIZE alone. It may now be unused too, but I will check that separately rather than widen this cleanup on a guess. Behaviour does not change. The test that matters is that the project builds and that minimize, drag and topmost handling still work.